Choosing a map in the PvP choose form hands the map ID to the shared map-change logic through a cast to int. It should pass the ID in the same type as the map config's wMapID field, so every caller agrees with the helper's signature.

Right now, when the user picks a map, the form builds the data object for myMapSimple and refreshes it. It then calls PvpConstFunc.MapChange with data.config.wMapID cast to int, along with this.MapList. That cast exists only because MapChange takes an int, while the config field has its own type. I am changing MapChange in its own file so its map ID parameter uses the wMapID type directly. Once that is done, the cast here is useless. It could also hide a conversion mismatch against the new signature.

So I drop the cast and pass data.config.wMapID as it is. I would rather fix the signature once than keep casts at each caller. Other callers of MapChange probably still cast, and each one needs a look. Inside MapChange, any comparison against entries in MapList also has to use the same ID type. A test should pick a map and check that MapList marks exactly the entry whose ID matches.